The game-21 leave tests read their state through calls whose names say nothing: GameStateManager.yw() for the current game state and LobbyManager's bka() for the reason the player was sent back to the lobby. Across the project, these and other manager accessors (device token, event registration, cached messages, selected game, current func and game id) carry names like this, which makes tests and game code hard to read and review. The wanted outcome is that the tests read the current state and the back-to-lobby reason under descriptive names, with the same checks and outcomes.

The game-21 tests cover three leave paths. A successful leave with bMustOut should put the state machine in "CStateHome", record "bye" as the back reason and set coin to 900. A refused leave should show "not now" in the tips text and keep "CStateGame". A leave with a hugely negative jetton should stay in "CStateGame" after one second and reach "CStateHome" with coin at 1000 after two more. The state checks go through GameStateManager.yw(), and the back-reason check goes through LobbyManager.GetInstance().bka(). Those names hide what is being read, and the same calls show up in the game-6, game-30 and login tests.

I am giving the accessors descriptive names project-wide: GetCurState for the current state name and GetBackReason for the lobby-return reason. These tests only need their call sites updated. I could wrap the old methods in new aliases, but that leaves two names for one thing. A straight rename keeps a single source of truth, and the compiler finds every stale caller.

Other renames are in the same sweep: GetDeviceToken, SetSelectGame, AddEvent/RemoveEvent on GlobalEventNotify, GetCachedMessages, and SetCurFunc/SetCurGameId on GameManager. Every caller in game roots and tests has to move with them. UIManager.zx() and UIManager.sn keep their names for now, so tests still reference them. The expected values stay exactly as they are: the state strings, "bye", 900L and 1000L, and the timing split between Engine.Run(1f) and Engine.Run(2f). The test should fail only if behaviour changes, not because of the rename. I still need to confirm that no reflection or string lookup depends on the old method names.